The Points and Figures history processor has two flaws. When a history item carries no price data for the symbol, processing returns nothing at all instead of an empty set of results, and callers must cope with that. When a reversal column is opened, its High is set to Close and Low is left alone, so a falling column ends up with wrong box extents. Items without data should produce an empty result, and a new reversal column's High and Low should bound its Open and Close.

In the item-processing method a `results` list is built, and both style branches (Close and the high/low style) return null early when `TryGetPriceData` fails. Every other path returns that list, so null is the odd case, and callers that iterate or count will probably fail on it. The fix is to return the list, still empty at that point, rather than put null checks in callers. The method's signature stays the same; callers that check for null today need a look, but empty handling should cover them.

In the reversal branch Close is computed from `Open` plus `reversalSign * ticks` truncated toward zero to whole boxes, and then only High is set to Close. When the reversal goes down, Close lies below Open, so High ends up under Open and Low is stale, whatever it held before. Setting Low to the min and High to the max of Open and Close is correct in both directions, with no need to branch on `_direction`. Tests should check that an item without price data gives an empty, non-null result in both styles, and that a downward reversal column has High equal to Open and Low equal to Close, while an upward one has the reverse.